Each time AudioManager plays a sound, it attaches a new anonymous handler to LevelsManager.OnLevelStartEnding and never detaches it. Handlers pile up over a session and keep sounds that are long gone alive. Each sound's level-end stop should run at most once and be cleaned up afterwards.

At present the method subscribes an anonymous delegate to OnLevelStartEnding that stops sObj, fading it over fadeTime when fade is set. Nothing ever unsubscribes it. Every call therefore adds one more permanent listener, which holds its captured SoundObject and runs again at every later level change. An anonymous lambda cannot be removed, so I give the handler a name: I declare a local of type LevelsManager.OnLevelStartEndingDelegate, set it to null first so the body can refer to itself, and have it unsubscribe before it does anything else.

That covers a sound that is still playing when a level ends. A sound that finishes on its own would still leave the listener attached, so when sObj is non-null I also hook SoundFinished to unsubscribe. Removing a handler that is already gone is harmless, so it does not matter which of the two paths fires first. A null sObj still gets the level-end subscription, which removes itself the first time it runs. A test should check that repeated plays do not add to the listener count and that a stopped sound's handler is gone.